Video ads do not work in this bootstrap path, because no video ad service exists on the persistent game flow object at startup. That service should be present from launch and live as long as the other core services, so gameplay code can show video ads whenever it needs to.

The bootstrap code builds a "GameFlowManager" GameObject in one constructor call. That call attaches SchedulerBehaviour, Hero.Network.Server, NotificationsLifeCycleDispatcher and FingerGestures, and then GameFlowManager is added with its loading screen prototype loaded from "UI/LoadingScreenPanel". VideoAdsService is never attached, so anything that looks it up on this object, or expects it to be alive at startup, probably finds nothing. The simplest fix is to add typeof(VideoAdsService) to that same component list, next to the other long-lived services. I place it before FingerGestures and before GameFlowManager is added, so it exists by the time GameFlowManager runs.

I could attach it later with a separate AddComponent call or from GameFlowManager itself. Keeping it in the constructor list matches how the other services are registered. I still need to check whether VideoAdsService depends on anything in its Awake, and whether any other scene or prefab already creates one, which would give a duplicate. A test should confirm that after bootstrap the GameFlowManager object has exactly one VideoAdsService.